The parameters of DrawEllipse have meaningless names: currentWrapper, namesMap, rootName, nameInitialized, childCategory and optionsMap. Nothing in the signature tells a caller which argument is the corner, the size, the rotation or the output stream. That makes calls easy to get wrong and the body hard to review. I want the parameters renamed to say what they are: the output stream, the x and y of the bounding box corner, the width, the height and the rotation angle. The drawing output must stay exactly the same, with the same points, order and operators.

Right now DrawEllipse takes a Stream and five doubles. It builds thirteen points for a four-curve Bézier ellipse with kappa 0.55. It rotates each point about the corner (currentWrapper, namesMap) by childCategory and then writes one MoveTo and four CurveTo calls to optionsMap. From the body, currentWrapper and namesMap are the x and y of the box corner. rootName is the width, since x0 is currentWrapper + rootName and halfWidth is rootName / 2. nameInitialized is the height. childCategory is the rotation angle passed to RotatePoint. optionsMap is the output stream. The math is sound. The only problem is that none of this can be read from the signature.

So the fix is a rename and nothing else: output, x, y, width, height, rotation. These match the roles the body already gives them. They also match the wording of the summary, which talks about a box corner, rotating about that corner, and starting at the middle of the right side. I considered also pulling the thirteen coordinate pairs into an array and rotating them in a loop. That would shorten the method, but it would mix a behaviour-sensitive restructuring into what should be a pure rename. I keep the explicit x0..x12 and y0..y12 locals and the thirteen RotatePoint calls exactly as they are. Every expression keeps its shape, and only the identifiers change. For example, x2 is still corner x plus halfWidth plus kappa times halfWidth, and y2 is still corner y plus the height.

One thing I have to be careful about is shadowing. The new parameter names x and y are short, and the body already has locals named x0 through x12 and y0 through y12. None of those is exactly x or y, so there is no clash. The RotatePoint calls pass the corner as the pivot and then the same local as both input and out target. That pattern doesn't change.

Outside the method, the doc summary still refers to nameInitialized and childCategory in its prose. Those words describe the old names, so that text still needs a look to stay consistent. DrawEllipse is internal, so any callers are inside this assembly. Positional calls are unaffected. If any caller uses named arguments such as rootName: or childCategory:, it will stop compiling, so I need to search the project for those before finishing. Reflection-based callers that look up parameter names are unlikely, but the same search covers them.

Edge cases don't change, because the arithmetic doesn't. A zero width or height still collapses the ellipse to a line or a point. A negative size still mirrors it relative to the corner. A rotation of zero still leaves every point unrotated. Whatever units RotatePoint expects for rotation, the value is passed through unchanged, exactly as childCategory was.

A test should pin down the exact bytes written to the stream for a few inputs, and those bytes should be identical before and after the rename. With rotation zero, the MoveTo should land at (x + width, y + height / 2). The third curve should end at (x + width / 2, y). The last curve should return to the start point without a close operator. A second case with a nonzero rotation should show that the output still pivots about (x, y), not about the ellipse's centre.